Several run tests sample a value every frame for a stretch of seconds and keep its lowest and highest readings: the hero's height while it bounces on the start blocks, a ghost enemy's horizontal travel across its platform, and the hero's lowest point after landing on a block. Each test repeats the same hand-written polling loop with its own throwaway variables, which makes the tests long and easy to get subtly wrong. I want that sampling written once and reused, so the tests read as what they check. Their behaviour and assertions should stay the same.

Today three places in RunTests open-code the same pattern. Each sets up running extremes, starting the low at float.MaxValue and, where it keeps one, the high at float.MinValue, then calls Player.WaitUntil with a predicate that updates them and always returns false, so the wait runs out its full timeout. The timeouts are 5, 1.5 and 2 seconds. The first test tracks hero.transform.position.y for both ends. The ghost test tracks at.localPosition.x as left and right. The landing test tracks only the lowest value. The shape is otherwise identical, and only the sampled expression, the duration and which extremes are kept change.

I'll add a small static helper in the class. It takes a Func<float> and a number of seconds and returns a named tuple (low, high). It runs the same always-false WaitUntil and folds each sample into both extremes. Returning both ends every time, even when a caller needs only one, keeps a single helper instead of separate min and max variants, and tracking an extra max costs nothing. The landing test can then take .low straight off the result inside its Assert.InRange. The other two deconstruct into the names they already use, low and high or left and right, so the assertions below them stay as they are. I'll keep the predicate returning false and ignore WaitUntil's boolean result, as the current loops do, so the sampling window doesn't change.

One detail: the lambda calls value() once for the minimum and once for the maximum. For a transform position read within a single frame both calls return the same number, so that is harmless here. A helper meant for side-effecting or changing sources should read the value once per sample. If WaitUntil never runs the predicate, the extremes stay at the sentinels. That matches today's loops, and the range assertions would fail loudly in that case.

No other code needs changes, and nothing new to test beyond the existing tests: the bounce range and rebound height, the ghost's sweep width against room within 0.05, and the landing height within 0.7 above the block top should all keep passing unchanged.